The budget plan editor has two problems. When a user types a percent into a group cell that is part of profit and loss, the 100% limit is checked against the group's old percent rather than the value being entered. A new value of 100 or more can slip through, and a valid new value can be rejected because the old one was too high. Also, applying a percent change to all records recalculates their values but does not flag records or groups as modified, so that bulk edit probably does not count as a change.

Today `ValidateEditingCell` takes only the record and the value type, and compares `record.PlanPercentValue` against 100 when the record `IsInProfitAndLost` and the type is manual percent. In the group editing path, validation runs before `record.PlanValue` or the percent is assigned, so it sees the previous percent, not the `value` the user typed. That is the root cause: the check reads stale state. In the value-type switch path the record's current percent is the correct thing to check, because no new number is entered there.

Rather than moving the validation after the assignment and then having to roll back on failure, I'll pass the percent to check into `ValidateEditingCell`. The group path passes `value`, and the value-type path passes `record.PlanPercentValue`, so that path behaves as before. In the group path `value` is an absolute amount when the type is manual value, but the check only fires for manual percent, so passing it in every case is harmless. The comparison stays `>= 100`, so exactly 100 is still rejected. A test should enter 100 and then 99 as a percent on a profit-and-loss group whose stored percent is below 100, and again on one whose stored percent is above 100. The first entry should throw `BrarovoException` and the second should pass, in both cases.

For the bulk percent operation, the loops already set `ValueType` and the values on each record and reset each group to the average value. I'll also set `IsModified = true` in both loops. What consumes `IsModified` still needs a look, but it is probably what decides what gets saved. A test should check that every record and group is flagged after the operation.